Two menu UI glitches need fixing. If the coin display is hidden while it is still counting up to a new balance, it shows a stale figure when it comes back instead of the current balance. The ad button's tween also does not track the object it is told to watch: it should show while that object is active and hide when it is not.

The money counter probably keeps its counting state in a routine that stops when the object is disabled, so re-enabling it leaves the text at a partly counted value. The fix belongs in the counter component, not in this test file. On enable, it should put the real balance straight into the text and let any counting carry on from there, rather than waiting for the next earn or pay event. I will extend the existing counter test. After the 5400 step, I earn 400, run one second, toggle the object off and on, and expect "5800" right away. The later pay step then has to be 800 so the final figure is still "5000". That part also checks the hide and show at time scale 0.

For UseUITween, when isUseTween and isUseGameObjectActive are set, the tween named by tweenName should be shown or hidden each frame to match useGameobject's active state, including switching back on. The new test sets the fields while the component is inactive and then enables it. It checks isShown across three frames and also asserts that no errors occur.